The static job folder lookup returns a different path from the one a loaded job reports as its own folder path. For relative jobs it ignores the project's jobs subfolder, so code that looks up a job's folder by id can point at the wrong directory. Both ways of asking must give the same path.

Today the query reads the job's folder type as a FolderTypeAR and resolves the job folder against the project folder's FolderPath only. JobBase.FolderPath instead resolves it against the project folder combined with the project's JobsFolder. A relative job in a project whose JobsFolder is "Jobs" therefore gets a path one level too high from this lookup. The job's stored folder type is probably meant to be read as FolderTypeARF, the type the job classes use. I'll check that. Casting the byte to the narrower enum could give an unnamed value for which GetPath has no case.

I keep the same projection and also select j.ProjectBase.JobsFolder. That costs no extra round trip, and I don't want to load the full job object. The base becomes Path.Combine of the project's FolderPath and JobsFolder. I still need to look at what happens when JobsFolder is null, since Path.Combine throws on null, and at what an empty value should do. An absolute job folder should probably be unaffected, if GetPath ignores the base. A test should create a project with JobsFolder "Jobs" and a job with a relative folder, then assert that JobBase.GetFolderPath(job.Id) equals job.FolderPath.